The sigcheck CSV parser no longer lines up with the shared log model. The `LogLine` record and the `Severity` enum are being settled on a single vocabulary that all the line parsers use, and this parser still builds lines and picks severities under the old names. The result is that it stops compiling alongside the rest. Sigcheck output should keep showing up in the timeline exactly as it does today. That means the same composed text, timestamps and severity rules, with unsigned files flagged as warnings and positive VirusTotal hits as errors.

Right now `SigcheckCsvParser` builds `LogLine` values with the named arguments `LineRef`, `Raw`, `Timestamp`, `RawTimestamp`, `Severity` and `Pid`. `MapSeverity` returns `Severity.Information` or `Severity.Warning`. The shared model now uses `Ref`, `Text`, `TimestampUtc`, `TimestampRaw`, `Severity` and `TemplateId`, and the enum members are `Info` and `Warn`. The new shared reader and the web-access and syslog parsers already write lines that way. Because the constructor calls here use named arguments, every old name fails to compile.

The fix is a straight rename, with no change in behaviour. In `Passthrough` I set both timestamps to null explicitly, as the unmatched-line helper in the shared reader does. I do that instead of counting on defaults, so the call reads the same as the others. I am not sure whether those parameters carry defaults. In `ParseDataLine`, `Pid: null` becomes `TemplateId: null`. Sigcheck has no process id anyway, so nothing is lost. It is worth checking whether the new record still has a pid-like field that other parsers fill in. The severity order stays as it is: a positive VT detection wins with Error, "Signed" gives Info, any other non-empty value gives Warn, and empty or "n/a" gives null. I also update the XML doc cross-references to the new enum members, or they become broken crefs.

Other files change too. Probably the parser tests reference `Severity.Information`, `Severity.Warning` or `.Raw` and need the same rename. Tests should pin down four things. A signed row maps to Info, an unsigned one to Warn, and any positive VT count maps to Error whatever the signature. A header or passthrough line keeps its text with null timestamps and the correct line reference.